The "Age Wise Rate Setups" excel upload treats the fifth column as both ACTIVE and MORTALITY_RATE. A sheet therefore cannot carry an active flag and a mortality rate at the same time. The rate it stores is really whatever was typed in the active slot. The upload should read ACTIVE and MORTALITY_RATE from their own columns into GLAS_TREATY_BENEFIT_RATES_T, so uploaded treaty benefit rates come out with the correct flag and rate.

At present the upload code for Age Wise Rate Setups maps the fifth sheet column to both ACTIVE and MORTALITY_RATE. The test fixture for that setup works around this. Its header ends in "Mortality Rate" with no "Active" column, the row puts "0.0025" in the fifth slot, and a comment notes the double reading. The expected row in GLAS_TREATY_BENEFIT_RATES_T only checks ORG_ID, TREATY_CODE, TREATY_DETAIL_CODE and BENEFIT_CODE, so it never showed what landed in ACTIVE or MORTALITY_RATE. The cause is an index mix-up in the column mapping. I will give the fifth column to ACTIVE only and read MORTALITY_RATE from the sixth, parsed as a number. I'd rather do that than drop one of the two fields, because a sheet needs both values.

The fixture changes to match. It gets an "Active" header before "Mortality Rate" and the row values "Y" and "0.0025" in those places. The expected row grows to assert ACTIVE = "Y" and MORTALITY_RATE = 0.0025, so a value crossing between the two columns fails the test. Existing templates and sheets built for the five-column layout will probably need updating, and the template users download for this setup likely needs the extra column too. That still needs a look. The ExtraUploadValues "1,1,9501" stay the same, so TREATY_CODE, TREATY_DETAIL_CODE and BENEFIT_CODE are still filled from them.